Products and customers created with only their number filled in cannot be saved reliably. When a product is added or imported without an issue product name, spec or unit, the save fails or leaves nulls behind. Customers with nothing but a customer number have the same problem. Imports often arrive this sparse, so records are lost or need hand-filling before they will go in. Both adding and importing should accept such minimal records, store empty text in place of the missing fields, and let the records be found and deleted like any other.

The product manager's Insert already turns a null ProductName, Spec or Unit into an empty string, but it passes IssueProductName through as-is. The update branch used by InsertOrUpdate binds Spec, Unit and IssueProductName straight from the object. A DOProduct built with just ProductNr and TaxRate therefore sends null parameters to OleDb, which probably either rejects them or writes nulls. Those nulls would then break the GetString calls in FindDO and FindDOByNr on read-back. The existing test hides this by filling IssueProductName, Spec and Unit with empty strings. I'll apply the same null-to-empty guard Insert already uses for Spec and Unit to IssueProductName in Insert and to Spec, Unit and IssueProductName in the update branch, and update the Insert doc comment to say so. Making the fields required would be the wrong fix, since imports legitimately lack them.

The finders also return from inside the read without closing the OleDbDataReader. A test that runs several FindDOByNr calls in a row on the same connection is exactly where an open reader would bite, so I'll close the reader on both the hit and the miss path, and after the loop that builds the product list. The customer manager probably needs the same treatment for its optional fields and readers, which I still need to check.

The tests should pin this down. For customers, I'll add one record via Insert and one via InsertOrUpdate with only CustomerNr set. The Find count then goes from 2 to 4, and both new records are removed through FindDOByNr. For products, the test drops the explicit empty strings from the InsertOrUpdate case and asserts that Spec reads back as "" alongside TaxItem. It adds a bare Insert with TaxRate 0.13, so the Find count becomes 3, and cleans up that record too.